When a scene unloads, its ad-waiting objects and buttons are destroyed, but the persistent ads manager still keeps references to them. Later ad-readiness updates then reach destroyed objects and can throw errors. The manager should forget destroyed waiters and keep working across scene changes.

MyAdsManager keeps two parallel lists, waiters and buttons, where index i in one matches index i in the other. addWaiter appends to both, and setWaiterState walks every index, calling setOneWaiterState, which sets button.interactable. The manager outlives scene loads, so when a scene unloads its waiter GameObjects and Buttons are destroyed while the list entries stay. Touching a destroyed Button's interactable probably throws, and the list also grows with every visit to the scene. I could guard inside setOneWaiterState, but that leaves dead entries building up. Instead I prune both lists together before use: in addWaiter, so the Contains check and the appends run against live entries only, and at the start of setWaiterState.

The pruning loop walks backward from the end so that RemoveAt doesn't shift indices still to be checked. If either the waiter or its button is null, I remove the pair at the same index from both lists, which keeps them aligned. Unity's overloaded == null reports destroyed objects as null, and that's the behaviour I rely on here. This assumes the two lists always have the same length, which holds as long as every entry goes through addWaiter. Other places that read these lists probably need the same pruning and should be checked. A test should load a scene that registers a waiter, unload it, then change ad readiness and register a new waiter. No exception should be thrown, and only the live entry should remain.